In LoadPaymentMethodAndUsersSummary, the local that holds the payment-method and user-count summary is called "template". That name says nothing about what the variable holds. Readers have to trace it back to GetPaymentMethodUsersCount to learn what is returned as JSON. It should have a descriptive name, with no change in behaviour.

Right now LoadPaymentMethodAndUsersSummary declares an AccountPaymentUsersValues local named template and sets it to null. It returns null early unless one of two conditions holds: the caller has acctmgmt rights and a CC vault provider is configured, or the caller has ManageUsers rights. If neither holds, it returns null. Otherwise it assigns the result of GetPaymentMethodUsersCount to the local, and after the catch and finally blocks it returns Json of that local with AllowGet. The name template is probably left over from copying another action, and it misleads anyone reading the method.

I'll rename it to paymentUsersResults at its declaration, its assignment and its use in the Json call. The same cleanup is being done elsewhere, where elst becomes sclst for service call lists. I'm not changing the return type or restructuring the try/catch. The access check, the null return and the JSON shape all stay as they are. The local is only in scope inside this method, so nothing else needs to change. Beyond a successful build, no test is needed.